The PowerPanels graph menus build 2D and 3D measure queries keyed by the measure's UniqueName, while the rest of the application now identifies measures by Name. Graph queries should carry the same key, so that graph selection and matching stay consistent with measure selection everywhere else.

Right now, when PowerPanels builds a PivotGraphQuery or PivotGraph3DQuery for each measure, it copies measure.UniqueName into the query's UniqueName. Caption, PanelID and Tag come from the measure and panel, and Tag still holds the measure object itself. The PowerWindow menus, the segmentation checks and the distribution re-edit are moving to measure.Name as the identifying key. If this file keeps UniqueName, a query built here would be keyed differently from the same measure's query built in PowerWindow. Any lookup that matches a query's UniqueName against a measure would then disagree depending on which menu produced it.

I could leave UniqueName here and translate at each comparison instead. But the other call sites all set UniqueName from Name, so switching both the 2D and the 3D builder here is simpler and keeps one key across the code. Caption stays measure.Caption.

Some things still need a look:
- The all-measures query described in the comment may need the same treatment.
- Some comparisons elsewhere are case-sensitive and others use ToUpper.
- Measure names are probably unique within a cube, but I should confirm it.

A test should check that both the 2D and 3D queries for a panel carry measure.Name as their UniqueName.